Across the networking code, many small methods store a value in a throwaway local (often named result) and then return it on the next line. This pattern adds noise and makes simple accessors harder to read. Each should return its value directly, with no change in behaviour.

In this file, getFile() calls getFile(null) and puts the result in a local before returning it. MemberwiseClone() calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns that. ToString() does the same with ObjectImpl.jloToString(this). The same shape appears in the neighbouring classes in this namespace and in the collaboration and Net code, so I'm cleaning them all up together. That way the codebase stays consistent rather than half-converted.

The rewrite is purely mechanical. Each local is assigned exactly once and read exactly once, right away. Evaluation order holds, and so do side effects such as the clone call that still runs before base.MemberwiseClone(). Casts like the CollaborationParticipant one simply move onto the return expression. I keep the attributes and doc comments as they are. No new tests are needed, but the existing tests should still pass. They should confirm that ToString output and the clone behaviour are identical to before.